The smoke/flame behaviour script's Update method uses loop counters named num and num3. These names say nothing about their role, and the numbering suggests there is a num2 when there is none. That makes the two particle loops harder to read and review. The two counters should get conventional index names that read clearly as loop indices. Behaviour must stay exactly the same: the flame relighting check, the height-based particle culling, and the state handling all work as they do now.

In Update, two ints are declared up front, num and num3. Each is used only as a for-loop index over particleSystemArray, bounded by psReduceCount. The first loop checks whether any particle sits within 0.01f of the Flame child while gmeFire's particle system is not playing and YWState is 1. The second loop moves every particle whose y is at or above _hieght to (0, 0, 10000) and sets its remainingLifetime to 0. Neither counter has any meaning beyond indexing, and the jump from num to num3 is unclear. It invites a reader to look for a num2 that does not exist.

I'm renaming them to i and j, the conventional outer and second index names. I'm keeping the declarations at the top of the method, where they are now, rather than moving them into the for statements. That keeps the change a pure rename with no scoping differences, and it leaves the rest of the method's declaration layout untouched. Moving them inline would be tidier, but I'd first have to confirm that nothing else in the method reads the counters after the loops. I don't want to widen this change for that. Every use has to be updated: the loop headers, the particleSystemArray[...] indexing in the distance check, and the three accesses in the culling loop.

Nothing else depends on these locals, so no other file needs to change. Behaviourally the method should be identical. A quick check is that the script compiles and that the smoke still relights the flame and culls particles above _hieght as before. If play-mode tests exist for this object, they should pass unchanged. Any test would pin down that particles at or above the height threshold end with remainingLifetime 0.